Updating a standard from the cloud library is risky today. The local copy is removed before the new version downloads, so if the download is aborted or fails (for example, the standard has been taken off the server since the listing), the user is left with no copy at all. A TRF standard can also lose the standards it references. An update that does not complete should leave the existing local standard, and any standards it references, exactly as they were. The cloud entry should not be marked as up to date unless the download succeeded.

Right now CMD_button_Update_Click looks up the local standard, calls removeOneLocal on it, and then calls downloadCloud. If downloadCloud returns false it just returns. By then the folder is gone, so a failed update is worse than no update. The failure cleanup inside the download path has a second problem. It builds the folder to delete from the last segment of cloudStd.XMLPath, and its comment assumes a path like "a/b/Foo/". A real XMLPath ends in the XML file, as in "a/b/Foo.Kind/Foo.xml", so the last segment is "Foo.xml". The delete targets a non-existent path, and since errors are swallowed, the partly downloaded folder stays behind. The folder that holds the XML is the second-to-last segment, and that is what should be deleted.

I still want removeOneLocal to run. It does more than delete files: the manager's lookups and counts drop the standard along with its folder, and the download relies on that. So I won't skip the removal. I'll set the real content aside first. I'll move each folder to "<dir>_bak", which the library scan skips, and create an empty folder in its place for removeOneLocal to delete. For a TRF standard with RefStandard entries, the referenced standards' folders get the same treatment, because removing the TRF takes them too. If the download succeeds I delete the _bak folders. If it fails I delete whatever now sits at the original path, in case the cleanup missed it, and move the backup back. Reload, RebuildTree and syncLocalTree run in both cases, so the restored standard is registered again. The cloud node turns gray only when the download succeeded.

The batch update path, _updateOne, removes before it downloads in the same way, so it needs the same set-aside-and-restore handling. Its moves are wrapped in try/catch, and it returns false if setting aside fails. The comment above CMD_button_Update_Click also has to stop saying that no local copy remains.

A test should make the first Update fail after the listing, for instance by moving the served folder away. It then closes the "Download Failed" box and checks that the local standard is still the old version and still found. After the server copy is restored, a second Update should bring in the newer version. A test of the removal itself should confirm that the folder is gone, FindAssistant returns null, WithoutAssistCount drops by one, and a later download plus Reload finds the standard again.